The test helpers start external tools like pdftotext, xdotool and pgrep, read their output, and copy the same process-start code each time. Some never wait for the process to exit, so processes can linger. I want one consistent way that always waits.

In DateiDruckDiagrammTests, the PDF text is read by starting pdftotext with redirected standard output. The code reads StandardOutput to the end and never calls WaitForExit, and the Process object is dropped at once. CM38Prozesse in NeustartTests does the same with pgrep. Xdotool and LoggerBeenden do wait, but each spells out the same ProcessStartInfo setup. Reading to the end catches all the output, but the child is not waited on, and that varies from one call site to the next.

I put one function in the shared Hilfe module. It starts the program without the shell and with stdout redirected, reads everything, then waits for exit and returns the raw text. Callers still do their own Trim or Replace, as each one needs. Reading before waiting matters, because waiting first could block on a full pipe. The kill call in LoggerBeenden has no redirected output, so it can stay as it is. The existing test assertions, such as the three pages from pdftotext, should keep passing unchanged.